The wrapper classes that call into the native runtime (UIList_ShopElement, SelfExplosion, EventPushEvent, EventRegisterNPCHP, EventReliveActor, VisSingleton and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way that does not match how that binding declares the parameter. This probably stops the assembly from compiling, so none of these wrappers can be used. The call sites should agree with the binding everywhere. Behaviour must stay the same: the method is resolved the same way, and a native exception is still rethrown as a managed one.

Every wrapper method in UIList_ShopElement follows the same pattern. Init, SetInfo_Buy, SetInfo_Sell, the constructor, and the constructor and _Init_b__0 of the nested __c__DisplayClass6_0 each declare a local IntPtr exc set to default(IntPtr) and fill a stackalloc'd argument array when they take parameters. They then call IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, the argument array and `ref exc`, and finish with Il2CppException.RaiseExceptionIfNecessary(exc). Init resolves its target through il2cpp_object_get_virtual_method. The private SetInfo methods and the constructors use their stored method pointer directly.

As I understand it, il2cpp_runtime_invoke declares its last parameter as an out IntPtr, because the native side always writes the exception slot. C# will not accept a `ref` argument for an `out` parameter, so each of these calls is probably a compile error. The same mismatch appears in the other wrapper classes that change with this one. It affects virtual and direct calls, instance and static calls alike, so the whole assembly is likely broken by it, not just one class.

The fix is to pass `out exc` at every call site. The other way would be to change the binding to take `ref`. I don't want that. The callee always writes the value and never reads it, and that is exactly what `out` says. Changing the binding would also touch a shared interop declaration for the sake of call sites that are simply wrong. The `default(IntPtr)` initialisation of exc becomes redundant with `out`, but it does no harm, so I leave it. That keeps the change to one token per call and makes it easy to review.

Not every call site looks the same, and the fix has to cover each form. Some sites name the slot num or obj instead of exc. Some write the parameter with fully qualified System.IntPtr. Some pass a null argument pointer or a typed null. Static calls such as VisSingleton's get_Instance pass IntPtr.Zero as the instance. Some calls ignore the return value and others assign it to intPtr for unboxing. None of this affects the fix: only the modifier on the final argument changes. The method-info pointers, the virtual lookup in Init and the argument layout all stay as they are. RaiseExceptionIfNecessary still runs straight after the invoke and before any unboxing.

Other files probably have the same `ref` form, since the pattern is repeated across every wrapper. I need to search the whole project for il2cpp_runtime_invoke calls that still pass `ref` and fix them too. Otherwise the build fails on whichever one is left. I should also check whether any other binding with an out parameter is called with `ref` in the same way.

The first test is a clean build of the project. Beyond that, I want a check that a native exception still reaches managed code. Calling a wrapper whose native body throws should raise an Il2CppException from RaiseExceptionIfNecessary, not fail silently or let a garbage result be unboxed. A normal call to Init or a constructor should still complete. A virtual method such as OnUpdate or GetActionType should still return the value unboxed from the invoke result.